On machines whose culture uses a comma as the decimal separator, such as German, the calculator fields misread amounts. A typed "2.5" is not read as two and a half. Fields the ledger works out are also written in a form that does not read back the same. Arithmetic in these fields should give the same answer whatever the user's regional settings.

The evaluator in MyEval builds each number as a string of digits and '.' while it scans the postfix. It converts that string with Convert.ToDecimal(strNum), which uses the current culture. This happens in three places: at an operand boundary, before applying an operator, and at the end of the expression. Under de-DE the '.' is not the decimal separator, so "2.5" gets the wrong value or fails to parse. The fix is to pass CultureInfo.InvariantCulture at all three call sites. Only digits and the point ever reach strNum, so the point is the one right separator.

I considered making the tokenizer also accept the culture's separator. I decided against it because it would make a comma ambiguous and change which characters the scanner collects. The other half of the fault is in MyMoney. It writes computed Price, Quantity and Amount into the calculator text boxes with a plain decimal ToString(). Under de-DE that output contains a comma, which the evaluator would no longer read correctly. Those writes need InvariantCulture too, so that a computed value reads back unchanged. The test switches the thread to de-DE and fills Price with "2.5". It checks that Price, Quantity and Amount come out as 2.5, 2.8 and 7, and it restores the original culture in a finally block.